The MPW module's real and virtual track requests both go out with the default order type, so the controller can't tell a forced track input from a generic order. The same applies to a virtual track on a module built into the controller. Each frame should carry an order type that says what it does: real tracks as an induce order, virtual tracks as the built-in variant.

Right now the MPW view model builds its frames in two places. The real-track method sets bit trackNum-1 of byte reqPos in an otherwise zeroed array. CreateVirtualAsk sets the same bit at a computed bitPosition. Both then call ConfObj.Connection.CreateFrame with ORDER_TYPE._DEFAULT. The MWE and SOLVATIX modules are changing the same way. SOLVATIX used to send its virtual frame to the shared controller through an explicit ORDER_DATA_TARGET, but now uses the built-in induce order, which the controller handles. For consistency I'll use ORDER_TYPE.INDUCE for the real ask and ORDER_TYPE.INDUCE_BUILTIN for the virtual ask, and not pass a data target. The payload layout doesn't change, only the order type.

The IxvoNix.ViewModels.Command import is dropped here as it is in the sibling modules. That probably depends on AsyncRelayCommand now being reachable another way, so I need to confirm the file still compiles. A test should check that a real ask frame carries the induce type and a virtual ask frame the built-in induce type, with the expected bit set, including track 1 mapping to bit 0.